The project-management module no longer compiles against the system model. It asks the system for its main and backup controllers using selection names that have drifted: some places say "master device", one says "main device", and other modules use yet other spellings for the same two controllers. It also reaches the welcome window directly instead of through the GUI class that owns the forms. Project open, backup upload, download and removal, the validation checks and the Plus/master-backup flag rebuild should all use the one consistent naming for main and backup controllers and build cleanly. Behaviour must stay the same.

Right now this module picks controllers by calling General.Sistema.getEquipmentNEO with members of Sys.SYSCTRL_SELECTION, but it does not agree with itself on their names. Most callers pass Master_Device. The flag-rebuild routine, which sets isNeoPlusProject and MasterBackupEnabled, passes Main_Device. The backup lookups pass Backup_Device. Other modules use Main, Backup, Active and MasterEquipment, and the preset code compares against SYSCTRL_TARGET.Master. Taken together, it looks like one concept has collected several spellings. The selection enum is probably being settled on MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER, so every old member name here stops resolving.

The fix in this file is to move every lookup onto the canonical names. Master_Device and Main_Device both become MAIN_CONTROLLER. I treat them as the same thing because the comments around them say so. The flag rebuild talks about "no main controller" and "a Plus main", and the project-open path calls the first lookup the master and then reuses neo for the backup controller. Backup_Device becomes BACKUP_CONTROLLER. I am not adding compatibility aliases to the enum. Keeping the old names alongside the new ones would preserve exactly the drift that caused this, and the other modules are being moved to the same names anyway.

The three backup routines, hGui_UploadProjectBackup, hGui_DownloadProjectBackup and hGui_RemoveProjectBackup, take an Optional sysSel whose default is a SYSCTRL_SELECTION member. Those defaults are compile-time constants, so they must change too. Callers that omit the argument keep targeting the main controller. Callers elsewhere that pass the old names explicitly also need updating; I still need to search the project for remaining uses of Master_Device, Main_Device, Backup_Device, Main, Backup and MasterEquipment. The preset module's SYSCTRL_TARGET is a separate enum, and it is getting the same treatment there.

The other compile problem is the unqualified call frmWelcome.pWindowClose() when a project opens. Elsewhere forms are reached through clsNEOcGUI, as in clsNEOcGUI.frmMain, so I qualify the call as clsNEOcGUI.frmWelcome. The welcome window still closes before any open project is closed, in the same order as before. I should confirm that clsNEOcGUI really exposes frmWelcome the way it exposes frmMain.

Nothing about behaviour should shift, and I want to check the edge cases stay intact. When no main controller exists, the rebuild still clears both flags. For a Plus main, MasterBackupEnabled is still false when the BACKUP_CONTROLLER lookup returns Nothing. The offline-mode validation checks still return early in Online mode or when neo is Nothing. pDisableVAEventRestrictions still only runs when a main controller is found. One assumption matters here: MAIN_CONTROLLER must return the same equipment that Master_Device did. If the old enum had a master/main distinction tied to the active unit, that would be ACTIVE_CONTROLLER, not MAIN_CONTROLLER. Nothing in this file's comments suggests it did, but the enum's history deserves a quick look.

A test should pin down a few things. The module builds. getEquipmentNEO(MAIN_CONTROLLER) and getEquipmentNEO(BACKUP_CONTROLLER) return the configured main and backup NEO. The flag rebuild gives the expected isNeoPlusProject and MasterBackupEnabled for three configurations: no main controller, a Plus main with no backup, and a Plus main with a backup. Calling the backup upload, download and remove routines without sysSel should target the main controller. Opening a project should still close the welcome window.